The check for installed .NET versions in the bootstrapper reports success when any installed version has a Minor of 5, such as 4.5, even when 3.5 is missing. It should require an actual 3.5 entry, so machines without .NET 3.5 are not wrongly treated as ready.

Today the method gets the installed versions from IDotnetVersionsHelper.GetInstalledDotnetVersions and tests three conditions with separate Any calls: some entry with Major 2, some entry with Major 3, and some entry with Minor 5. Because each condition is checked on its own entry, a machine that has 2.x, 3.0 and 4.5 passes, though no 3.5 is installed. The existing comment even points this out. The intent is clearly to require 3.5. The fix is to make the last predicate test Major == 3 and Minor == 5 on the same entry, and to update the comment so it matches.

I keep the other two conditions as they are rather than redoing the whole check, since they already express "some 2.x" and "some 3.x". The 3.5 condition now implies the Major 3 one, which is redundant but harmless. A test should feed versions 2.0, 3.0 and 4.5 and expect the check to fail. It should also confirm that 2.0 plus 3.5 passes, and that 3.5 without any 2.x fails.